The add-in's code is hard to follow because several shared helpers and constants go by terse, unexplained abbreviations. The prompt helper that every command uses to ask for keywords, entities, numbers and points is one. The XData application name and the drawing dictionary key are others. Anyone reading a command has to look up what these short names mean. I want clear, descriptive names everywhere they are used. Nothing a user sees or types may change: prompts, defaults, cancel handling and data already saved in drawings must all work exactly as before.

Every interactive command here goes through a small static helper called `Px` to talk to the editor. In this file the quantities command calls `Px.Kw` for the grouping mode (Layer/Alignment/Ranges), the previous-cumulative mode (Auto/Manual/Zero) and the Yes/No table question. It calls `Px.Ent` to pick the alignment curve, `Px.Dbl` for the section interval, the start station and each item's manual previous quantity, and `Px.Pt` for the table insertion point. Other commands also use `Px.Int` and `Px.Corner`. The name says nothing about what the class does, and the same terseness shows up in the constants `XB` and `NODK`, used for the XData application name and the named-objects dictionary key.

The fix is a straight rename. `Px` becomes `Prompts`, `XB` becomes `BoqApp` and `NODK` becomes `BoqDictKey`. I am not adding a `using Prompts = Px;` alias or a thin forwarding class. Either would leave two names for the same thing, and the short one would keep turning up in new code. Since `Px` is probably defined once, renaming the definition and letting the compiler flag every call site is the simplest way to be sure nothing is missed. The class definition itself lives in another file and has to be renamed there. The parameter lists stay exactly as they are: `Kw` takes the editor and a `PromptKeywordOptions`, `Dbl` a `PromptDoubleOptions`, `Pt` a message string, and `Corner` a message plus a base point.

Call sites must not change in any other way. The option objects keep their settings as they are: `AllowNone`, `DefaultValue`, `UseDefaultValue`, `AllowZero` and `AllowNegative`, the `Handle` keyword on the entity prompt, and the keyword defaults of "Layer", "Auto" and "No". The status handling after each call also stays the same. Cancel returns, except on the table question and its insertion point, where it only skips the table. A None reply on the keyword prompts falls back to the default mode string. A None reply on the manual previous quantity falls back to `def`. Even the odd `Pt(ed, "")` with an empty message stays as it is, because this is not the moment to change behaviour.

The constant renames need more care than the class rename. `BoqApp` is the name the add-in registers in the RegApp table and writes as the 1001 group of every assignment's XData. `BoqDictKey` is the key under which the saved state sits in the named-objects dictionary. Only the identifiers may change. The string values must stay byte-for-byte identical. Otherwise `ReadAsg` returns null for every entity assigned in an older drawing, and the state load in the loader returns false because `ND.Contains` no longer finds the dictionary. I need to check the declarations and confirm the literal values are untouched.

Beyond this file, every file that references `Px`, `XB` or `NODK` has to move in step. That includes the assignment command, the state save/load and mapping prompts, and the sheet/paper-size command. There are probably a few more command files as well. A project-wide search for the old names should come back empty once the build succeeds.

For verification, the build itself is the main test, since any leftover reference fails to compile. Beyond that, I want a check that the registered application name and dictionary key strings equal their old values. I also want a round trip showing that an entity written with `WriteAsg` is read back by `ReadAsg` with the same code, factor, thickness and density. The most important test is opening a drawing saved before the rename and confirming that its assignments and stored state still load. I also want a quick manual pass through the quantities command to confirm that pressing Enter on each prompt still takes the same defaults.